A wall jump does not push the player away from the wall. The horizontal velocity adds the jump power to the push force, so the kick is wrong and does not reverse by side. Touching a wall on either side should launch the player away from it. The test needs to check both sides.

In the controller, WallJump sets the horizontal velocity to jumpPower + jumpPushForce. Because jumpPower is always added, the player is biased in one direction whichever side the wall is on. The fix is to set x to -jumpPushForce and keep the vertical at jumpPower * 2. The caller probably passes a push force whose sign follows the wall side, so negating it sends the player away. I still need to check how the caller picks that sign, because the test's expectation depends on it.

The test lives in the player tests, after the facing checks. It zeroes the horizontal axis, then builds a thin BoxCollider2D wall on the "TractWall" layer. It places the wall 0.4 units to the left, presses Jump, steps one frame, and asserts that velocity.x equals -side * 4. It then repeats this with the wall on the right. The 4 assumes a push magnitude I should confirm in the code. Stepping once more between the two cases lets the state settle.